When a multi-pellet weapon fires, the shot code overwrites the aimed mannequin stored in the barrel direction data with the "test every mannequin" value of 1. Anything that reads that data after the shot no longer sees which mannequin the player was aiming at. Shotguns should still test pellets against all mannequins, and the aimed target should be kept.

Right now, when bulletsPerShot is greater than 1, the code sets barrelDirection.mannequinAtGunPoint to 1 directly. The Shot built next copies that value, and the pellet spread loop is gated on it being greater than 0. Writing 1 is meant to make the pellets test every mannequin. The problem is the side effect: the aimed mannequin id in barrelDirection is overwritten. Whatever reads barrelDirection after this point probably gets 1 instead of the real target, though I still need to check which readers exist. I'll copy the value into a local, change only the local for multi-pellet shots, and use the local for the Shot field and the spread condition. That keeps barrelDirection untouched.

Single-bullet shots behave as before, because the local just equals the original value. Multi-pellet shots still get 1 and still go through the per-pellet spread loop, so the RNG order and pellet directions stay the same. A test should fire a weapon with bulletsPerShot above 1 and assert that barrelDirection.mannequinAtGunPoint afterwards still holds the aimed id. It should also assert that the Shot carries 1, and that a single-bullet Shot carries the aimed id.